The three link generators (domain, directory and parameter) misbehave when run. Their worker threads update the form's controls directly, so the rule-id label and each rule's generated-count column can throw when cross-thread checks are on. That exception silently starts a new pass even when the loop option is off, so a failing run repeats forever instead of stopping. A third-level prefix of "0" is also written literally into the URL rather than treated as "none". Runs should update the form cleanly, stop after a failed pass outside loop mode, and treat "0" like "无".

Each generator has a worker loop that walks the rules in the list view and calls Create_YuMing, Create_Mulu or Create_Canshu. After each call it adds the count times the number of domains to li.SubItems[10].Text. Each Create_ method begins by writing the rule id into lblYmid, lblMlid or lblCsid in the same statement that reads it from the item. Both writes happen on the worker thread. Updating a label or a list-view subitem off the form's thread is exactly what Control.CheckForIllegalCrossThreadCalls rejects. The log lines probably already go through RunInfoList safely, which would explain why only these two spots fail.

The failure is made worse by the catch around each pass. It contains only continue, so any exception abandons the pass and starts a new one from the first rule, whether or not chkWhile, chkWhileMl or chkWhileCs is checked. A run that is meant to happen once then loops indefinitely and logs its start line again and again. The thread also never ends on its own, which is why the test fixture describes a run thread left failing after the window closes.

For the UI writes I will wrap them in this.Invoke with a MethodInvoker. In the Create_ methods I read the id into a local from li.SubItems[2].Text and only marshal the label assignment. For the counter, I put the whole read-add-write of SubItems[10] inside the delegate, including the read of txtYmNum, txtMuluNum or txtCsNum. I choose Invoke over BeginInvoke because it is synchronous. The count is then updated before the worker moves on, and a bad number in the count box raises its exception back on the worker, where the pass's catch sees it. BeginInvoke would throw the error on the UI thread instead and let the worker carry on as if nothing happened. For the catch, I will break out of the loop when the matching loop checkbox is unchecked, and keep continue only in loop mode. That makes "a failed pass ends the run" the rule outside loop mode.

The "0" fix is separate but nearby. In the domain generator, the third-level prefix branch skips only "" and "无". In the directory generator, it skips only "无". In both cases a rule saved with "0" there gets "0." prepended or "/0" appended. I will add "0" to both conditions. In the directory branch, "" is still not excluded, and I leave that as it is. The parameter generator has no such prefix branch to change.

As an edge case, in loop mode an exception from Invoke after the form is disposed would still hit continue and retry. That path probably needs a separate look, because only the non-loop case is settled here. The checkbox Checked reads stay on the worker; they probably do not need the handle, but that is worth confirming.

Tests should turn CheckForIllegalCrossThreadCalls on once a run is started and wait for column 10 to reach the expected total. That proves the counter and label updates no longer throw. Extra cases for the domain and directory generators should use "0" and "无" in the third-level fields and match URLs with no stray "0" segment. A separate test should put a non-numeric value in txtYmNum with loop mode off and pump events for a while. It then checks that the start-of-run log line appears exactly once, which shows the run stopped instead of restarting.